The ARC acoustic address manager doesn't agree with the rest of the BLE wrapper on how "no side" is spelled. It checks for and reports `Side.Undefined`, while the configuration, audio shoe, IntelliZoom and mask mode managers use other names. With the shared `Side` type settling on a single "no side" value, this file no longer lines up and is probably ambiguous once the hearing-system data structures are imported. The four public checks (ARC support, write support, get support and get address) should reject the "no side" value with `InvalidSideException`, the same way every other manager does.

Today each public entry point in the acoustic address manager starts with the same guard. `IsArcFeatureSupportedAsync`, `IsWritingArcAddressSupportedAsync`, `IsGettingArcAddressSupportedAsync` and `GetArcAddressAsync` each compare the incoming `side` to `Side.Undefined` and throw `InvalidSideException(Side.Undefined)` before doing any work. Across the wrapper, though, the sentinel is written inconsistently: some managers use `Side.Unknown`, others use `Side.Undefined`. The configuration type `Foundation.Core.BusinessLayer.DataStructures.Configuration.Side` is being settled on `None`, so these references have to follow.

This file also needs `Foundation.Core.BusinessLayer.DataStructures.HearingSystem` imported, probably for types it relies on. Pulling in that namespace next to the configuration namespace probably makes the bare name `Side` ambiguous. I could fully qualify every `Side` in the signatures, but that is noisy across four methods. I'll follow the pattern the sibling managers and the hearing system class use instead: a `using Side = ...Configuration.Side;` alias inside the namespace block. The alias pins the meaning in one place and keeps the method bodies readable. This file doesn't touch `ConnectionState`, so unlike some siblings it doesn't need that alias.

The guard logic itself stays the same. Only the "no side" value is rejected; Left and Right go on to the configuration read or `InitializeAsync` exactly as before. The exception should carry `Side.None`, so callers that inspect it see the same value other managers report. The discovery parser now returns `Side.None` when advertisement data is missing or too short. The hearing system's `HasInvalidSide` check also tests for `Side.None`. So a device that really has no side is refused before it ever reaches these managers, and these guards mainly catch caller mistakes.

Tests should pin down four things:
- Each of the four methods throws `InvalidSideException` for `Side.None`.
- The exception reports `Side.None`.
- The throw happens before `ReadConfigurationAsync` or initialization is called.
- Left and Right still pass through to the existing behaviour.

Any remaining `Undefined` or `Unknown` references elsewhere in the project still need a look.